The related-entity getters and setters for owner and software licence merge load spans by first casting the related entity's LoadSpan to IMergable with `as`. If that cast ever fails, Merge quietly receives null instead of the span, and nothing flags the mismatch. We want these merges to pass the related entity's load span directly, so a mismatched span type shows up as a compile-time error. The same treatment is wanted in the other entity classes that follow this pattern.

Today, when an owner or softwareLicense is first needed and still null, the code creates a new SupportRepresentative or SoftwareLicense. It merges that object's LoadSpan into this.LoadSpan.Owner or this.LoadSpan.SoftwareLicense, then calls SetLoadSpan and SetReadOnly on it. The setter path does the same merge when the incoming entity's LoadSpan differs from the child span. In all four places the argument is written as `this.x.LoadSpan as IMergable`. That hides the real type at the call site. A failed conversion becomes a null argument at runtime rather than a build error, and whether Merge handles null gracefully still needs a look. Passing the LoadSpan itself probably lets the compiler select a Merge overload that takes the concrete span type, or at least check the interface conversion statically. I prefer that to adding a null check after the cast, which would only hide a wiring mistake.

The merge order stays the same: Merge runs before SetLoadSpan, and the `!=` comparison in the setter is untouched. The license property in the sibling entity class uses the same pattern and needs the same edit. Other entity classes in this namespace probably do too, so I'll search for `as IMergable`. A test should cover both paths. When the related entity is lazily created, its span must be merged into and replaced by the parent's child span. When an entity with a different span is assigned, it must also end up with the parent's span, read-only.